The engine test classes each carry their own copy of the same square-drawing command script and their own way of counting "node " lines on the screen. Some classes draw the square by dragging with TagSquare, and others click it out as a polyline, but both versions go by the name Square. So the same name means different drawings in different files. The square setups and the node-line filter should be defined once, where every engine test can reach them, and each script's name should say what it actually draws. When a coordinate changes later, it should only need fixing in one place.

Right now DrawingJobTests has a Square array that drags a square with TagSquare and then presses TagSelectRect and clicks at 900,100 to clear the selection. ShapeJobTests and FileJobTests each keep a Square that is only the drag. ViewJobTests has a Square that is really a clicked polyline that closes on its first node. ServerJobTests has yet another Square: the polyline with a TagDialogClose in front. StartTests writes the polyline out inline. Nodes or a split-and-filter on "node " shows up in DrawingJobTests, ShapeJobTests, ServerJobTests and StartTests. J11 in DrawingJobTests types the drag steps out by hand because its own Square carries the deselect tail. The copies are ready to drift apart, and the name Square gives no hint of which drawing a test gets.

I'll move the two base scripts into EngineTest as protected static readonly arrays. Square is the TagSquare drag, and Polyline is the five-click closed shape. I'll add a doc comment saying both describe the 12 mm square from (-6,-6) to (6,6). NodeLines goes there too, so EngineTest needs System.Linq. Each class keeps its local Nodes wrapper, because the return shapes differ: DrawingJobTests wants the string array, and ShapeJobTests and ServerJobTests want a count. Those wrappers can just call NodeLines. I could replace the wrappers outright, but thin wrappers keep the test bodies unchanged.

The DrawingJobTests variant with the deselect tail becomes UnselectedSquare, built by concatenating onto the inherited Square. Its static field initializer reads the base class's static field, which is already initialized when the derived class uses it, so the order is fine. J7, J14, J15 and J16 switch to UnselectedSquare, and J11 uses plain Square. In ServerJobTests the local Square is renamed Drawing, which is TagDialogClose followed by Polyline. This avoids hiding the base member. Since three tests repeat Login, Drawing and Upload, a LoginAndUpload array saves repeating the concatenation. ShapeJobTests and FileJobTests drop their local copies and pick up the inherited one. ViewJobTests switches to Polyline, since that is what it always drew.

ServerJobTests currently declares IDisposable again and hides Dispose with `new`. If xUnit disposes through the IDisposable interface, the re-declaration probably routes it to the hiding method. That works, but it is fragile. I'll make EngineTest.Dispose virtual and override it in ServerJobTests, which keeps the server stop and the base cleanup chained in one path. It also means the class no longer needs to list IDisposable itself.

StartTests' polyline test used to end with an explicit "screen" command. Polyline does not include that, so I'm relying on Run returning Host.Screen() after the commands, which the base Run does. Other test files not touched here should still be checked for their own Square fields that would now hide the inherited one. The existing assertions already pin the behaviour down: four nodes and the (-6,-6)-(-6,6) segment for the polyline, the selection counts in J7, and the moved node coordinates in J11. They should pass unchanged, which shows the shared scripts match the old copies.